The sketch-and-document service still passes the old document value of the file item type when it creates, activates or reloads files. The rest of the code now uses a single name for the sketch/document type, so this service no longer agrees with the data context and its change notifications. It should use the same type everywhere, so that documents open, reload and notify consistently.

Four places in this service hand the data context a file item type: `SetupNewSingleDocument` through `CreateSingleFile`, and the fly-with-me setup, the document load path and the reload path through `ActivateFile`. All four pass `EFileItemType.Doc`. Elsewhere the document member is now `SketchAndDocument`. The data context raises `DataChangeEventArgs` with `SketchAndDocument`, and its `OnDataChanged` filters on that same value. The reality-capture service passes `EFileItemType.Scene` explicitly.

`Doc` is probably no longer a member of the enum, or at best it is a different value from the one the data context compares against. So I replace each use with `SketchAndDocument` rather than keep an alias. An alias would leave two names for one concept, though it would still pass the equality check in `OnDataChanged`.

`CreateSingleFile` gives a `DistoFileContents.Document` file for any type other than `Scene`, so a new single document still gets document content. I still need to check how `ActivateFile` uses the type, and whether any other caller or platform project in the solution still refers to `Doc`.

A test should pin down three things:
- `SetupNewSingleDocument` leaves an active file whose content is `Document`.
- Loading or reloading a document activates the file with `SketchAndDocument`.
- The reload path still returns false when the active document id is absent, since `First` throws there and the catch turns it into false.